All three OSInformation classes report uptime from a 32-bit tick count, so uptime wraps to zero after about 49.7 days and the years part is never shown. Uptime should be correct on long-running machines and include years when they apply.

Each getUptime path reads Environment.TickCount and casts it through uint to ulong. That only reinterprets the sign. The value still tops out near 49.7 days and then returns to zero. The existing comments even say the years branch is unreachable. The fix is to read a real 64-bit count by declaring kernel32's GetTickCount64 in each class and using it in place of the cast. The unit is still milliseconds, so the year, day and hour arithmetic and the 365-day year constants can stay as they are. Widening the cast would not help, because the source itself is 32-bit. The comments that claim years are unreachable have to be rewritten.

The test should push a tick count past one year through all three classes. The tests already steer OS data with environment variables such as WIN32_OS_VERSION, so I probably feed WIN32_TICK_COUNT the same way. I use 365 days plus 3 days plus 2 hours and assert that the text starts with "1 year, 3 days, 2 hours". Then I clear the variable so later asserts are not affected.